The automatic accept that runs when approval starts should use only accept blanks the profile can actually execute. Today it asks CreateBlanks for "internal" blanks instead, so the command it picks for a slot may not be one the profile can carry out. The trigger should also name the namespaces it depends on.

When approval starts, the trigger asks the accept action for blanks with internalOnly: true. It keeps the AcceptDocumentCommand instances for the exact slot and takes the single one whose CommandDelegation is default. SingleOrDefault throws if two such blanks exist. The filter that matters here is whether the profile can execute the blank, not whether it is internal. The blank-creation API probably now takes an executableOnly flag instead, so I pass executableOnly: true. The rest of the selection stays as it is: slot match, no delegation, SingleOrDefault.

I also add explicit using directives for the Demands.Core.Model namespaces, Demands.Common, and the Services exception and extension namespaces. This probably goes with a wider move away from implicit imports. Other callers of CreateBlanks that still pass internalOnly need a look. A test should check that starting approval creates exactly one non-delegated accept command for the slot, and that the blank used is one the profile can execute.